This form no longer builds against the current shared library. Several helper and admin types it uses have been renamed there: the list helper, the admin class (including its SubDataType enum), and the numeric spinner control. The form still uses the old names and imports namespaces it no longer needs. Please update the form so it compiles against the renamed library, drop the stale imports, and keep behaviour exactly the same. That means the same patient caching and nickname hiding, the same audit wrapper collection, the same spinner saving rules, and the same date strings.

Right now the form leans on the old library names in a handful of places. It calls CNIList.NotNullOrEmpty before filtering the expando container's list and again before opening the file-migration dialog. It calls CNIList.Add to collect audit wrappers into alAddWrapList. It uses CNIAdmin.Admin for hideNickname and getPatient, CNIAdmin.displayDate for the visit date and the "No Medical Record Found" message, and CNIAdmin.SubDataType.Patient_Demographics when tagging the demographics audit entry. When serializing controls it pattern-matches CNINumericUpDown. The library now exposes these as ValneVo, NORMETOAdmin and NORMETONumericUpDown, so each of these references needs the new name. The sibling forms in the project are getting the same treatment; some of them also rename CNIObject, CNIControl and CNITask.

This is purely a rename, so I am not touching any logic. ValneVo.NotNullOrEmpty and ValneVo.Add should keep the same contracts the old helpers had, and I should confirm that once in the library. One contract matters most: Add must still take the list by ref and create it when it is null. alAddWrapList starts out null in the demographics path, and the wrappers from getPat and getPatValues must still end up in it.

I'm also removing the usings for abeServices, normeto.opti.utilities.Grid, CNI.Printing and SnomedLoincSearcherWindow. Nothing left in the form appears to need them. They probably belong to assemblies that are moving or going away, so keeping them would either break the build or hide a dependency we're trying to drop. If the compiler flags a type that came from one of them, I'll qualify that type rather than bring the whole import back.

I considered adding aliases, such as `using CNIList = ValneVo`, so fewer lines would change. I'm not doing that, because the sibling forms switch to the new names directly and aliases would leave this file out of step with them. I'm also leaving the pattern variable named controlCNINumericUpDown as it is. It's only a local, and renaming it adds churn without any benefit. CNIcomponent.makexml and CNIPictureBox stay unchanged here. The other forms still use CNIcomponent, so it hasn't been renamed, but I still need to check CNIPictureBox against the library.

The edge cases to keep in mind are the ones the comments point at. The spinner branch must still skip a spinner whose tag doesn't mark it as edited, so the new type check has to be an exact drop-in. Otherwise untouched spinners would start writing their displayed value. The nickname blanking still mutates the cached pat object, so later calls on the page keep seeing it blank. The visit date is still formatted "MM/dd/yyyy" and placed right after the patient values, and the employee follows it, so field values still start at values.Length + 2. Any drift in displayDate's default format would show up in the addendum-removal message.

For verification, the main check is that the project compiles cleanly with the old usings gone. Beyond that, tests should cover four things. An unedited spinner produces no XML for its field, while an edited one does. With hideNickname on, patient_nickname comes back empty and the wrapper is nulled. The demographics value list keeps its positional layout, with the date at index values.Length. The migration dialog opens only when FileMigrationWrapList is non-empty.